The "Koridor Araçları" menu (command 1E1_KORIDOR_ARACLARI) needs a way to create profile views for every alignment in the drawing in one step, instead of placing them one at a time. Each view should get a sensible datum and height taken from that alignment's profiles, and it should cover the alignment's full station range. This behaviour also needs a test that locks it in.

The corridor menu form has a "Toplu Profil Görünüşü" button. It collects every alignment and works out a suggested bottom and height for each one. For an alignment with profiles, the bottom is the floor of the lowest PVI elevation minus one. The height is at least 10 and reaches one above the ceiling of the highest PVI. An alignment with no profile gets 0–10. These values go into a batch dialog, and the views are placed from a picked point. Without a test, a change to the rounding or to the station range could slip through unnoticed.

I am adding a test that drives the real UI through HostSession.Type. It opens the menu, clicks the button, chooses "ÇİZİMDE YER SEÇ", enters 0,-500 and closes. This exercises the same path a user takes, not a direct call. I count the model space entries before the run and require exactly one new ProfileView, which also confirms that one alignment gives one view. I then check that the view belongs to the alignment, runs from elevation 99 to 111, and ends at station 1000. Those numbers probably match the elevations and length that NewAlignmentWithProfile builds, so I need to check that helper. Because of Single(), the drawing must hold only this alignment when the test runs.